When a signed-in user opens Settings from the home screen and confirms "Log out", the session's screens need to go away completely. The task should be left with only the new splash screen and its sign-in page. Back must not lead into the old home or settings screens, and signing in again must open a fresh home screen. This flow has no test coverage today, so a regression that leaves stale session screens in the back stack could go unnoticed. I want an end-to-end test that exercises this logout path and checks the result. Any fixes it needs should come with it.

The test class already has a helper, SignedInOnTheHomeScreen. It calls AuthorityController.Logout, launches the app, and then in one method sets the UserId, runs RegisterCommand, logs in as 40019 and sets the PIN 1234. It finishes by asserting that the current activity is a HomeScreen. For the new scenario I need to sign in a second time on whatever NavigationPage is current after logout, not on a freshly launched app. So I'll split the sign-in steps into their own method that takes the NavigationPage, and have SignedInOnTheHomeScreen call it with LaunchApp(). The old behaviour stays the same.

The new test starts signed in and keeps a reference to the HomeScreen. It clicks settings_button, finds the GeneralSettingsFragment inside Android.Resource.Id.Content, and clicks the logout preference through its string key. Then it fetches the CustomDialogFragment tagged "dialog" and clicks the positive button of its AlertDialog. I save System.Environment.CurrentDirectory before that click and restore it afterwards. The logout path probably changes the working directory, and that would leak into other tests. I still need to check that guess in the logout code.

The test pins down four things. The current activity must be a SplashScreen. Both the old home and settings activities must report IsFinishing, which is the real check that Back can't return to them. The top page of the new MainPage must be RegisterPage. Finally, a second SignIn must end on a HomeScreen that is not the same instance as the first. If logout currently only resets the Forms page without finishing the native activities, the IsFinishing assertion fails. In that case the logout handling in the other files has to start the splash screen in a way that clears the task, rather than leaving the old screens in place.